This form's designer file declares and constructs its buttons, caption labels and combo boxes with type names that are hash-like strings. A reader cannot tell which control each field is, and the designer code is hard to follow or review. Many other forms are moving to the project's readable shortcut button, caption label and combo box types. This one should refer to those same types by their real names. Nothing about how the form looks or behaves should change. The aim is that the form's layout code can be read and kept up to date without guesswork.

Right now the form holds three buttons (buttonAdd, buttonDelete, buttonEdit) typed as c82143cc8f7474daf90254724e95ca80d. Its five caption labels (label1 to label5) are c710b37dd32d4d934d064f5ab607ab7f9, and its two combo boxes are ce96d19aa47aea420b67e47093495475b. The same names appear again where InitializeComponent creates them. What those names mean is unclear from the code. The rest of the form already uses readable types: MyTextBox_Str, Panel, Button and Label. So these ten controls are the only gap. The project does have readable types for these roles: FentaTec.ShortcutButton, A.CaptionLabel and FentaTec.BrilatraComboBox. Many other forms are being pointed at them now.

Those other files mostly add using aliases at the top, such as MyLabel, MyButton, MyComboBox or CButton. The existing code bodies then keep their local names and resolve to the new types. That approach fits files whose code already uses such alias names. This file uses the hash names directly and has no alias block, so an alias would only add a second made-up name. I will write fully qualified type names in both the field declarations and the constructor calls. That is also the usual form for designer-style code. For the label type I will write global::A.CaptionLabel. The code sits inside namespace FentaTec, and a bare A could probably bind to some nested FentaTec member or type named A before the root namespace. The global:: prefix removes that risk. The button and combo box live in FentaTec, so FentaTec.ShortcutButton and FentaTec.BrilatraComboBox resolve without trouble.

Every field declaration must be compatible with its construction site, or the assignments will not compile. I also need to make sure nothing else in this form, such as event handlers or the rest of InitializeComponent, still spells out the old hash type names in casts or type checks. That still needs a look. The untouched controls (textBoxField1–3, panelButtons, buttonClear, labelFooter) keep their current types. The SuspendLayout calls stay the same. I also need to confirm that the three target types expose the properties the rest of InitializeComponent sets on these controls. If they do not, the build will say so.

For checking, the key point is that the project builds and this form still opens in the designer. Each of the ten controls should come up as the expected runtime type. A simple test can create the form and assert that buttonAdd is a FentaTec.ShortcutButton, label1 is an A.CaptionLabel and comboBox1 is a FentaTec.BrilatraComboBox. It should also check that the form shows the same controls and captions as before.